The comment that says "the update kinds below have no service client in this build" sits above the garage collections method, which does have a working implementation. It should sit directly above the methods that throw Missing, so readers don't take implemented methods for stubs.

Right now the comment saying the update kinds below have no service client in this build comes just after the language pack method. Below it come the garage collections, vehicles and voices method and the Connect IQ items method, and both build real responses. The members that actually lack a client start at SetAutoDownloadAsync and GetCompletedDownloadsAsync, which throw via Missing("automatic downloads") and Missing("completed map downloads"). So the comment is misplaced and tells a reader that working methods are unimplemented.

I'm moving the comment, unchanged, to sit right above SetAutoDownloadAsync. That way it covers exactly the run of throwing members and nothing else. I'm not rewording it or turning it into per-method XML docs, because its wording is still accurate and each stub already names what it is missing. Only a comment moves, so behaviour doesn't change and no test is needed. I should still check that every member after the new position really throws Missing, so the comment stays true for the whole run it heads.